When a second job page is added (Alt+J) and a task is then added to it (Alt+T), deleting the task selected in the task grid can act on the wrong task. On Mono the schedule's binding appears to move to the newly added task, so the grid and schedule disagree. Deleting should remove only the grid's selected task, and both should stay consistent, as on .NET.

The `ganttBinding_PositionChanged` handler in the task module reacts to every PositionChanged event from `ganttBinding`. When the position is not -1, it enables the bar buttons and probably syncs the selection from the schedule. The likely cause is a difference in how Mono raises events: when the list resets, Mono raises PositionChanged even though the position has not moved, and .NET does not. On Mono, after a task is added to a second job page, that spurious event pulls state toward the newly added row. The fix is to remember the last position seen, starting at -1, and return early when the event comes from `ganttBinding` with an unchanged position. The check applies only when the sender is the binding itself, so direct calls with another sender still run the handler. I am not changing how tasks are added or deleted, because the faulty piece is the spurious event.

The test creates a project with a job page, adds a second job page and a task through the labor tab key handlers, and answers OK to the delete confirmation raised by `navForButton_Click`. It asserts two things: that the grid's selected task is "Task3", and that the first task on the grid's job page has TaskNumber 1. Together these show the delete acted on the intended row.